The method that reads an attribute from an XML info file is cluttered. It creates an XmlDocument twice, copies the filename into a variable that is only used once, calls ToString on a value that is already a string, and stores its result in a variable whose name suggests user-info XML rather than the attribute it holds. Tidy it so it reads clearly, with identical behaviour.

Right now the method builds an XmlDocument, then builds another one after calling DecryptData and before loading. The first instance is never used. strFileNameXml is just a copy of sFilename that is only passed to Load. InnerXml is already a string, so the ToString call before Trim does nothing. The result variable strUserInfXML holds whichever attribute value matches nodename in either branch, so its name is misleading. I want to declare the document once, right before loading it, and pass sFilename straight to Load. I also want to rename the result to attributeValue and drop the extra ToString.

The order has to stay the same: set the attributes, decrypt, load, encrypt, select the nodes, and later save. Those calls work on the file on disk, so moving the load would change what is read. The empty-string default still comes back when no attribute matches, and the catch path stays as it is. Since this is a pure refactor, a test should check that a known file returns the same trimmed value, and that a file with no matching attribute still returns an empty string.